Several identifiers in the VIP purchase code are misspelled or vaguely named. Examples are the VIPMain accessor GetVipRrivilegeCount, the local stMaterData in BuyVip, and a throwaway item1 in the VIP item setup. There is also an unused local, name. The misspellings make the code harder to search and read. Please clean up these names across the VIP panel and the related helpers. Behaviour must not change.

In VIPBuyPanel the selection code does several things. It reads the grade, fills the privilege description, and formats the VIP name. It sets m_PriviNum from VIPMain.GetVipRrivilegeCount, and it fills the gift slot from G_VipType.iGiftID through a local called item1. It also stores item.GetVipName() in a local string name that is never used, because the label calls GetVipName() again anyway. BuyVip keeps the master data in stMaterData, then compares the negated iDiamod against its iDiamond. None of this is wrong at runtime, but the typos spread to every caller and make searching unreliable.

I'll rename GetVipRrivilegeCount to GetVipPrivilegeCount in VIPMain. It is public static, so every call site has to be updated in the same change, and I still need to search the project for other callers. The local renames are file-private: stMaterData becomes stMasterData, and item1 becomes gift, since it is the gift item. I'll drop the unused name local. While I'm on spelling, UIWindow's minSacle constant becomes minScale, along with its single use in OnOpenAnimation. I'll leave iDiamod alone. It is a field of G_VipType, probably tied to script data layout, and renaming it is a wider change.

Nothing about the logic changes. The GetVipTypeInfo == 0 path still only logs and then fills the slot. The diamond check keeps its exact comparison. The best check is that the project compiles with no remaining references to the old method name. Beyond that, the privilege count, gift slot, and purchase gating should behave as before.